The block class in the Raltanex.Game4You.Blocks namespace keeps a field holding a copy of its start position. The field is written in the constructor and, as far as I can tell, never read. This dead state clutters the class and misleads readers into thinking something depends on it. The class should behave exactly as before, without the unused state.

The constructor computes startPosition by multiplying startGridPosition by EnumsConst.CN_CUBE_UNIT_SIZE. It uses that local value to set up the block, and it also copies it into the private field initStartPosition. I need to search the rest of this file for any read of initStartPosition, probably in a reset or update path. If there is none, the field is pure noise and I remove both the declaration and the assignment. The local startPosition stays, because the constructor still needs it.

The other option is to keep the field for some possible future reset logic. I don't want that, because unused state invites wrong assumptions. The field is private, so no other file can touch it, though a quick project search for reflection use is still cheap. A build catches any reference I missed. Existing behaviour tests for floor placement should still pass unchanged.